The social end-to-end tests leave several player-facing flows unchecked. Nothing verifies that a new player can enter a friend's referral code once, is turned away with the right message when the field is empty or holds their own code, and that the referrer gets paid and told about it. Wall posts, gifts and friend requests should each raise a notification whose button leads to the right place. The daily leaderboard should step back six days and no further. Winning hands should bring the level-up reward and the first-win achievement notice. We want tests for each of these so regressions surface.

The social test class already covers friend search and similar flows. It drives a real game through GameRun, using Do, WaitFor, Holder, Screen and Errors against a live Server. Referral codes, the notification actions, the leaderboard's day paging and the post-hand notices have no tests. I am adding four facts that follow what a player would do, and a small helper for the referral code.

The referral test needs each player's own referral code. The RECOMMEND tab shows it in the PromoCode label, grouped with spaces. A ReferralCode helper opens Friends, switches to that tab with the existing Tab helper, pulls the digits and spaces with a regex and strips the spaces. After a successful submission the screen shows the code the player entered, in the same grouped form. I regroup it from the right in threes with a lookahead so the assertion compares exact text rather than just digits. The referral test checks three outcomes in order. An empty submit gives "You need to enter a promo code!". Your own code gives "You can't refer yourself". A friend's code replaces the form, so BtnSubmitCode must be gone. Then the referrer logs back in. I check the Value label reads $25,000 and that the notification says "You have recieved $5K for referring referred", keeping the game's spelling so the text matches exactly. The input and submit button sit under a parent called Form, and the notification action sits under BtnActionLabel. The Scene name table needs those entries so clicks and types resolve to the right node.

For notifications, I reuse TableSocialTests.Befriend. The friend sends a gift, opens the owner's profile through the avatar and posts on the wall. When the owner logs in, the count should be 3, one each for the post, the gift and the request. All three texts and their "Goto Wall/Gifts/Friends" labels should appear once the third NotificationItem is on screen. Clicking the gift item's BtnAction, found through Holder, should open the gifts list with notice-friend in it. The table social test's invitation gets the same treatment: its action should land the invited player in the Rookie Table with BtnRejoin available.

The leaderboard test has to play a hand so the player ranks. That means leaving the table and returning to the city, where the promo and daily bonus windows reopen. Today that closing loop lives inside BootTests.ReturningPlayerInTheCity. I am moving it out into CloseTheCitysWindows so both paths share it and it does not get copied. On the board, today's date is shown with BtnNextDay disabled. Six presses of BtnPreviousDay reach six days back, where BtnPreviousDay is disabled and no "Rank 1" appears. One press forward re-enables it. The dates use DateTime.Now in "dd MMM yyyy". A run across midnight could flake, which is probably acceptable.

The level test loops hands until it has seen both notices. They can arrive in either order or on the same screen, so each pass checks both. Once the achievement has been seen I stop waiting for its text. The NotificationBar should read "Achievement Unlocked: First Win / Reward: 500 Chips". The level-up message reads "You reached LEVEL-2. Received 2000 chips FREE as reward!" and must be dismissed before play continues. Otherwise, when the action bar is up, the test checks or calls. At the end, Level should show 2.

Every test asserts Errors empty, so script errors in these flows fail the run too.